The end-of-drag code that picks the drop target has a tangled condition: one branch checks both the parent flag and the hit, and the other re-checks the flag. It is hard to see what happens with no hit. It should read clearly and behave exactly as before.

Right now the end-drag logic tests `bFindParent && eventData.pointerCurrentRaycast.gameObject != null` to take the hit's parent, then falls to `else if (!bFindParent)` to take the hit itself. When `bFindParent` is true and nothing was hit, neither branch runs and `endObj` is left as it was, which the comment above says stays null. That outcome is correct but buried: a reader has to reason through the mixed conditions to find that third path, and the `else if (!bFindParent)` repeats a test the reader has just seen.

I'll branch only on `bFindParent`, put the null check on the raycast object inside the parent branch, and make the other branch a plain `else`. That gives the same three outcomes: parent of the hit, nothing assigned on a miss, or the raw hit (possibly null) when not finding parents. Nothing else needs to change. A test should pin down all three cases, especially that a miss with `bFindParent` set leaves `endObj` unassigned rather than throwing.